Calculating the working-time days for a period fails when a date has no applicable regular working time. This happens when the date lies before the earliest valid-from date, or when the resolved id is not among the loaded working times. The calculation should not abort. Such days should still appear in the result, just without working-time data.

Today `LoadGueltigeRegelarbeitszeitIdAsync` filters the evaluations to those with `GueltigAb <= datum` and calls `First()`. For a date earlier than every valid-from date, that throws. Even when an id comes back, the day loop indexes `regelarbeitszeiten[regelarbeitszeitId]` directly, which throws if the id isn't a key in that dictionary. Either way, one uncovered day kills the whole period calculation.

I'll switch to `FirstOrDefault()` and guard the lookup with `ContainsKey`. When the id is missing, I add the day's entry `rz` to `tage` as it stands at that point (probably without any target hours), advance `tag` by one day and continue. This keeps the day in the output rather than silently dropping it or failing. Before relying on `FirstOrDefault().RegelAzId`, I need to check the element type returned by `LoadRegelarbeitszeitBewertungAsync`. If it is a reference type, accessing `RegelAzId` on null would still throw, and the method would need to handle that case explicitly.

Tests should cover two cases: a period starting before the earliest `GueltigAb`, and an id absent from `regelarbeitszeiten`. In both, every day should come back and the calculation should not throw.